The stock transfer window has no real way to move stock from one batch of a product to another. The screen cannot pick a product, cannot choose the source batch, cannot name the target batch, and cannot save a transfer through the transaction engine. We need the window to do that. A save should move the quantity between batches and refuse a quantity larger than the source batch holds. It should also be numbered in the open financial year, and the behaviour should be testable without the WPF runtime.

Today the window's code-behind only resolves IDatabaseManager and calls InitializeDatabase, which keeps a master context and a FinancialYearService. Nothing binds the screen to a product, a source batch or a target batch, and nothing hands a transfer to ITransactionEngine. The job needs to run end to end in tests, and the tests cannot load WPF. So the logic belongs in a StockTransferViewModel that takes ITransactionEngine, IDocumentSeriesService and IDatabaseManager. It exposes SetProduct, SetFromBatch, SetToBatchManual, Qty, SaveCommand and ErrorMessage. The window becomes a thin shell that sets that view model as DataContext and forwards selections to it.

The window still has to fill its combos, because the view model takes plain Product and StockBatch objects. Products come from a short-lived master context with AsNoTracking, filtered to IsActive and ordered by ItemName. When a product is picked, the source batches come from the active year context, limited to that product with ClosingQty above zero and ordered by BatchNo. Batches that are already empty can't be a source. The target batch is free text, since a transfer may create a new batch. Its TextChanged handler uses a null-conditional on _viewModel, because the event can fire during InitializeComponent, before the view model is assigned. The selection handlers return early when the selected item is not the expected type.

The test should drive the view model directly. Setting Qty above the batch's closing quantity and executing SaveCommand must leave ErrorMessage set. A valid quantity must take stock off the source batch, add it to the target, and save a numbered document in the open year.